In the paint themes list, the test only checks each row's toggle state, not whether the selected row actually looks selected. The rows built for tests have no frame behind them, so a wrong highlight would pass unnoticed. The test should prove that exactly the clicked row is lit.

The test clicks "Default", then "Racing", then "Racing" again. After each click it asserts that exactly one PaintThemeItem has its Toggle isOn and that the Name field shows that theme. Toggle.isOn is only logical state. It does not prove that the user sees which row is selected, and the host's ThemeItem adds a bare Toggle with no graphic, so there is nothing visible to check.

Once ThemeItem gives each Toggle a "Selected" Image as its graphic, stretched and set as first sibling so it sits behind the name and colour swatches, the test can check what the user sees. It should assert that exactly one row's toggle.graphic.canvasRenderer alpha equals 1, and that this row is the clicked one. Toggle drives that alpha when isOn changes. The second click on the already selected "Racing" row matters: the frame must stay lit rather than toggle off. The StandIn.Step(20) before the loop probably lets any fade settle, which should still be checked so an alpha of exactly 1 holds.